The architectural acoustic measurement page works, but its code is hard to follow. The two download clients are called `web1` and `web2`, which gives no hint of which tool each one fetches. The launch logic uses throwaway names like `temp`, `tmp` and `cmd`, and it calls `ToString()` on a value that is already a string. Anyone maintaining the page has to trace it by hand to see which client goes with which tool. I want the names to say what each thing is for, with no change in behaviour. The same kind of naming cleanup is being done in a neighbouring user control.

The page has two nearly identical click paths. The first checks whether an "iStentor" process is already running. If the installed executable's `FileVersion` is older than `infoVo.Version`, it creates a `WebClient` in the field `web1` and hands it to `DownloadFile` along with `ucDownloadProcess1`. Otherwise it starts the executable on a background task with a quoted argument string built from `GlobalData.CurrentUser` and the token, then waits for it to exit. The second path does the same for "Ecouster" with `web2` and `ucDownloadProcess2`. `Dispose` calls `CancelAsync` on whichever of the two fields is non-null, so an in-flight download is stopped when the control goes away.

Nothing is broken. The issue is that `web1` and `web2` only make sense once you have matched each to its download-progress control and process name. I am naming the fields after the measurement each tool serves: `spaceMeasureDownload` for the iStentor path and `materialMeasureDownload` for the Ecouster path. That mapping is my reading of which button launches which tool, so I will confirm it against the handler names and button labels before settling on it. Inside each path, `temp` becomes `running` because it holds the matching processes. `cmd` becomes `arguments` because it is not a command, only the argument string passed to `Process.Start`. `tmp` becomes `process`.

I am deliberately not merging the two near-duplicate handlers into one shared helper. The code invites it, but that would change structure and risk behaviour, and the aim here is only to make the existing code readable. The `cmd.ToString()` call goes away and `arguments` is passed directly. Calling `ToString` on a string returns the same string, so the argument passed to `Process.Start` is unchanged.

Every use of the two fields has to move together: the two creation sites per path (the outdated-version branch and the not-installed fallthrough) and both null checks in `Dispose`. If one is missed, the build fails rather than anything changing silently at runtime. The fields probably are not touched by the designer file or any other partial, but I still need to search the whole class before renaming. The local name `process` sits next to the `Process` type. C# is case-sensitive, so it does not shadow the type, and `Process.GetProcessesByName` earlier in the method still resolves. The lambdas capture `appPath` rather than any renamed local, so their captured state does not change.

In the neighbouring control I am applying the same kind of cleanup. `toSetster` becomes `controls` for the list returned by `Tools.GetAllControls`, and `frmTTFTTName` becomes `renameForm` for the `FormTFRename` dialog. The comments there still describe the logic correctly: the file is moved before the names are updated, and enter and leave handlers are attached to every child control. So those comments can stay as they are.

Since this is a rename, a test should show that behaviour is unchanged. Each button should still refuse to start when its process is already running. An outdated or missing executable should still show the matching progress control and download into the same path. An up-to-date executable should still receive the exact same quoted arguments. Disposing the page while a download is running should still cancel that download. A clean build is the main check that no reference was missed.